When products are sent to the barcode scales, the upload always reports success, even when a scale cannot be connected, a record gets no reply, or an error occurs. The caller then records those products as transmitted, so failed products are never retried. Also, products without a steelyard code get sequence numbers 0001, 0002, … in list order, which can clash with codes other products in the same batch already use. The upload should report failure whenever any scale or record fails, and auto-assigned numbers should skip codes already taken in the batch.

Right now SendGoods splits barCodeScale.IpAddress on commas, removes duplicates, and sends to each address. When tcpClient.Connect(5000) fails, it sends a "无法连接" notification and continues. When SendWaitReply returns nothing, it looks up the matching good. When an exception is thrown, it logs and notifies. None of these outcomes reaches the upload method. That method calls SendGoods and then returns true unconditionally, so the caller treats every product as transmitted whenever SendGoods does not throw. The numbering has its own problem. seqList is created empty and never filled before products are walked, so the Contains checks against it never match. A product without a SteelyardCode simply gets ++m, and that number can equal another product's code.

For the result, I'll keep a bool field next to barCodeScale, since that is how this class already shares state between the upload method and SendGoods. It is set to true just before the per-IP loop, cleared in the connect-failure branch, in the empty-reply branch and in the catch block, and then returned by the upload method. Changing SendGoods to return a value would also work. But it sits in a foreach with continue statements and a try/catch, and setting a flag is less intrusive there. One failing scale out of several makes the whole call fail. That is intended: the caller has a single yes/no for the batch, and over-reporting success is the bug. Because the state lives in a field, concurrent uploads on the same instance would interfere. I probably need to check how the caller drives this.

For numbering, I'll fill seqList from every product that has a SteelyardCode before the main loop. Each code is left-padded with '0' to four characters and cut to its first four, so it has the same form as the generated numbers the Contains checks probably compare against. Codes longer than four characters get truncated for this comparison only. That matches the four-digit field, and I'll confirm it matches how the code is sent. The comment describing the old numbering has to be updated, and so does the one above the return.

Tests should cover four cases: an unreachable scale gives false, a missing reply gives false, a thrown exception gives false, and all scales answering gives true. For numbering, take a batch where one product has code "2" and two have no code. The uncoded ones should get 0001 and 0003, not 0001 and 0002.